The macro calendar shows weekly rules such as the Wednesday EIA crude inventory report, and multi-day rules such as "每月1/5/10/15/20/25日", at most once a month. Later occurrences in the window are missing. Each matching day in the window should appear, in both the database-backed and built-in calendar services.

In DbMacroCalendarService, only "每日" rules walk the window day by day. Every other rule goes through ResolveDayRule once per month. In MacroCalendarService, the comments say the date resolves relative to day 1 of the month. A weekly rule is then advanced once to today or later, and a final check lets each rule add at most one event per month. So "1/5/10/15/20/25" gives only one listed day, and a weekly rule gives only one Wednesday. ResolveDayRule already picks the first listed day or weekday on or after fromDate. That means I can walk each day of the window within the month and keep the days where ResolveDayRule(rule, day) == day. I don't need to write a separate expander.

A regex detects which rules are multi-day. In the DB service I join the existing daily loop, which keeps the season filter. In the built-in service I keep the month-list check. The stale comments about fromDate always being day 1 need updating. The test should check both services for next month's 10th and for its last Wednesday, not just the first occurrence.